When the portal starts with no news days left, the news tab is removed at startup. When that happens, the tab the user had in front last time (for example the program start tab) does not stay selected. The portal should reopen on the tab the user left open, whether or not the news tab gets dropped.

In the panel control, fillCenter clears tabCenter.TabPages and adds back the pages of the chosen group. The selection is not carried across that refill. Clearing the strip and adding pages back lets the tab control pick whatever page it lands on. When restoreSettings removes the news tab at start, a refill probably runs after the saved tab has already been brought to front, so the restored selection is lost. I could re-apply the saved tab name after restoreSettings. But the loss comes from fillCenter itself, and any other refill would show the same problem. So I will remember SelectedTab before clearing and select it again afterwards if the strip still contains it. If it is gone, the control's default applies. That selection is made while _filling is still true, so selection handlers should probably treat it as part of the refill.

The test opens fPortal with a large BelvaliaNews value and shows tb_panelProgramStart, then closes it. It sets BelvaliaNews to 0 and reopens. It asserts that tb_panelBelvaLiaNews is absent and that SelectedTab is still tb_panelProgramStart.